Three melee problems need fixing, and the melee tests should cover each one. First, if the player attacks again while the hitboxes from an earlier attack are still live, the limb colliders switch off on the first attack's timer instead of staying armed for the full three and a half seconds after the newest attack. Second, a gang member who is already dying can still be kicked, which risks counting the kill and paying again. Third, a gang fight trigger moves whichever "mafia_fight" member happens to be found instead of its own fighter, so scenes with several gang members behave wrongly.

Right now the player's limb colliders are armed when an attack starts and disarmed after a fixed delay. The existing test only checks one attack. The limbs stay enabled during the window and are all disabled once it ends. Nothing checks what happens when a second `punch.allanim()` comes before the first window closes. The disarm is probably tied to a timer that starts at the first attack, so that timer switches the limbs off one and a half seconds into the second attack's window. The fix should make the newest attack own the deadline. Either cancel the pending disarm or have it check whether a later attack reset the window. I'll test it by attacking, running 2 seconds, and attacking again. After 2 more seconds the limbs must still be enabled, even though 4 seconds have passed since the first attack. After another 1.6 seconds, which is past three and a half seconds from the second attack, they must all be off.

For the dying gang member, `mafia_bag_gang_fight.Update` sets health to 3 after the death branch so the 200 payout runs once. But `policeTakeDamage` still accepts hits on the body during the death animation, before it is destroyed. The guard I want is to clear `IsFight` when death begins and have `policeTakeDamage` return early while it is false. That covers every later hit at its entry point, so I don't have to patch each caller. The existing death test already checks the trigger collider, the missing CharacterController and the `sam_death` clip. I'll extend it: send the foot's `OnTriggerEnter` with the body's collider, step one frame, and assert `Total_Money` is still 1200 and `citizen_kill` is still 1. Then the body must be gone after 2.1 seconds as before.

The fighter issue comes from `PoliceShootTrigger` calling `GameObject.FindWithTag("mafia_fight")` in its enter and exit handlers and in `wait_punch`. With two tagged members, whichever one it finds gets moved and animated. `mafia_bag_gang_fight` also has a lookup commented as finding any member, not necessarily this one. Each trigger sits under its own fighter, so `transform.parent.gameObject` is the natural owner, and the gang script can use its own `gameObject`. I'm not keeping the tag search with a distance filter, because the parent link is exact and doesn't depend on scene order.

This means the test scene must nest the trigger under the fighter, at "Male_Character/sam2/mafia_trigger", instead of a root "fight_trigger". A trigger with no parent would now fail, so every scene placement probably needs a look. I'll add a second gang member, sam1 at (20, 0, 0), created before sam2 so a tag lookup would likely pick it first.

After the punch loop, that decoy must still be at (20, 0, 0) with a null animation clip. The real fighter must be playing `sam_punch` within 0.3 to 0.6 of the player's z, and the hand hit must still bring health down to 90.